When a new meet's name contains characters that Meet.New strips from file names (a comma, for example), the template screens build a different file name from the one actually written. The overwrite check then looks at the wrong file, and the meet cannot be reopened ("File Not Found"). The name used should match the file on disk.

In frmTemplates, the path for a new meet is built two ways. The copy-a-template branch builds MeetsFolder\NewName.rtab. The other branch builds "<year> " plus the name, with slashes turned into dashes. Neither step removes the characters that Meet.New takes out when it writes the file. So a name like "A, B" gives a path ending in "A, B", while the file on disk is "A B". The FileExists overwrite check, and whatever later opens that path, refer to a file that is never written. The other new-meet forms have the same gap, so I'm applying the same fix there: frmNewMeet2, frmNewMeetType and frmNewRoadRace.

Rather than write a second list of characters to strip, I'm calling Meet.CleanOutIllegalCharactersFromFileName. Then the name matches Meet.New's rule by construction. I apply it after the slash replacement, so "/" still becomes "-" rather than being dropped. In the template copy I apply it to the whole path, extension included. I should confirm the function leaves the folder's backslashes and the colon of a drive letter alone. A test should name a meet "Lakes Open, Day 1" and check that the recent list holds the file Meet.New wrote.